When Unity wakes the PlayerController objects before GameController, the match breaks. Each player registers in Awake through GameController.Instance, which may not exist yet. Players should join the match and find their teammate whatever order the scene's objects wake in.

Right now PlayerController.Awake adds itself to GameController.Instance.players and writes itself into its team slot, with slot 0 for the net player and 1 for the back player. Start then reads the teammate from the other slot. Unity does not promise that GameController's Awake runs first. If a player wakes earlier, Instance is probably still unset and registration fails. So I am moving the registration into Start, because every Awake, GameController's included, has run by then.

That change creates a new ordering problem between the two teammates. The first one to start finds the other slot empty and gets no teamMate. So whoever starts second also sets teamMate.teamMate to itself, and the pair links up in either order. The scene test should build the four players before GameController to pin down this wake order. It should set startPlayer through the builder and take the server from startPlayer. Its AllReady check should also require all four players to be registered, since registration now happens later.